Scheduled report emails lose report parameters whose value runs longer than 1000 characters. A typical case is an employee id list covering several hundred employees. The stored value should come back from SelectScheduleReportsById exactly as it was saved, so the scheduled report runs with the same filter the user chose. The existing schedule test should cover this case instead of a short department id.

The schedule round-trip test currently saves a single parameter, DepartmentIdRef with the value "3". ScheduleReportEmailInsert stores it, and the test reads it back from Tables[1] of SelectScheduleReportsById. A value that short never exercises the storage limit, so a column or procedure parameter that truncates long ParameterValue strings would go unnoticed. Long employee lists are realistic, so I am changing the test to use an EmployeeIdList built from Enumerable.Range(1, 700) joined with commas. That is comfortably longer than 1000 characters. Building it from a range keeps the test self-contained and deterministic, which is better than pasting a huge literal.

The assertion compares the whole string, so any truncation or trimming fails the test. The other checks stay as they are: NextEmailSendDate advancing by 7 days, SendEmailScheduleReports returning no rows, and the deletion. I need System.Linq for Enumerable. On the storage side, the parameter value column and any procedure argument that carries it probably need widening. Their exact definitions still need a look so that nothing in the insert path caps the length.